Buying stamps for a company that has no balance row yet fails with an exception instead of crediting them, so a company's first purchase cannot go through. The first purchase should create the company's balance with the purchased stamps and a one-year expiry.

The purchase method in the DAL records the purchase in HistoricoCompraTimbres. It then looks up the company's EmpresaTimbre with SingleOrDefault by RFC and immediately reads empresaTimbre.FechaExpiracion. For an RFC with no row, that lookup returns null and the read throws. The current test treats this as expected behaviour: AsignaTimbres on a fresh RFC is asserted to throw. I want the missing row to be created instead. When the lookup comes back empty, I build a new EmpresaTimbre with the RFC set and register it with InsertOnSubmit. From there the rest of the method fills it in like any existing row, and both inserts go out in the same SubmitChanges.

The db.Refresh call with KeepCurrentValues only makes sense for a row that already exists in the database. On an entity that is still pending insert it probably fails, so I skip it for the new row and keep it for existing ones. I also need to check what the FechaExpiracion comparison does with a fresh entity. Its default value should fall on the branch that does not carry over an old balance, so the new count is just the stamps purchased. Reading the balance before any purchase should still throw. The test should assert that AsignaTimbres(otro, 10) returns 10 and that ObtenTimbresDisponibles(otro) then also returns 10.